The app-server connection parameters are named `valueA` and `valueB` all the way from the COM-visible `IServerProxy.Set_Appserver` down to the discovery wrapper. Only a comment in the wrapper says that the first is the host and the second is the port. Callers and maintainers have to guess or look it up. The parameters and the stored fields should say plainly that they hold the host and the port.

Right now `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB` and passes them to `KactusDiscovery.ServiceWrapper<IRemoteService>`. That wrapper builds a `net.tcp://` endpoint from them, with the first as host and the second as port. `InicializaServer` later reuses the stored pair to reconnect before `ProgramLogin`. The meaning lives only in a comment on the wrapper constructor, so anyone reading the proxy class or the `IServerProxy` interface sees two unnamed strings. I'll rename them to `host` and `port` in the interface, the implementation, the fields (`g_host`, `g_port`) and the wrapper constructor, and drop the comment because the names now say it.

I'm keeping both as strings instead of making the port an int. Changing a type on a COM-exposed interface would change its contract for existing callers. A pure rename keeps the method name, the argument order and the types, so the behaviour stays the same. Callers that pass arguments by name would break, so any such callers probably still need a check. A test only needs to confirm that `Set_Appserver` followed by `InicializaServer` still connects to the same endpoint as before.